The cash drawer pages can reconcile drawers, but a location cannot yet close out its business day with a bank deposit. There is no way to record which reconciled drawers go into a deposit, what amounts and bills or coins were counted, and what comments were attached. There is also no way to correct or discard a deposit after it has been made. Users need to create a deposit from the drawers of a business day, and later adjust or discard it. Each save must be all-or-nothing, so a failure never leaves a half-recorded deposit behind.

Today the cash drawer command service depends only on `MvCdReconDao` and offers drawer maintenance such as `maintainCashDrawer`. Nothing in it writes a deposit. The deposit DAO is being extended with queries for made deposits, the drawers of a day, reconciled drawers and counted amounts. The query service is gaining `searchByTxnTypeStatInd` and `searchByLocIdBusDtStatus`, and a controller partial is being built for the CASH_DR_DEPOSIT and ADJUST_DISCARD_DEPOSIT functions. That controller will need two command entry points, one to save a new deposit and one to adjust or discard an existing one. So I inject `MvDepositDao` into the command service next to the recon DAO.

For a new deposit, I set `LocId` and `BusDt` on the deposit from the location and business day passed in. I insert it to get the deposit id, then save the pay-type amounts and denominations. After that I walk only the drawers whose `SelectedFlag` is set, link each one's reconcile to the deposit, and add the non-blank comments against that drawer and reconcile. The adjust/discard path compares the button label with `AppResources.btnDiscard`. On discard it calls `discardDeposit` with the session user. Otherwise it updates the deposit and rewrites the amounts. That needs to happen through a `saveAmounts` that replaces what is there, which is probably the DAO's job and still needs a look.

Each of these is several statements, so I wrap each method in a `TransactionScope` and call `Complete` only at the end. Any exception then rolls back the insert, the amounts and the drawer links together. I thought about threading a connection or transaction through the DAO calls. But the DAO methods take plain arguments, and an ambient scope keeps them unchanged. That relies on the DAO base opening connections that enlist in the ambient transaction, which I should confirm.

The denominations arrive as two lists, one for USD and one for CAD. A small helper turns each into `MvDepoDenominationDto` rows tagged with the currency. It treats a null list as empty and drops entries whose `billAmt` is zero, so only counted bills and coins are stored. Comments with blank text are skipped. The `overrideError` parameter, and `context` in the new-deposit save, are accepted so the controller's signature stays stable, but no validation is done yet. Both methods return an empty `AppErrors`. The interface `ICashDrawerCommandService` must gain both signatures. Wherever the service is constructed or registered for dependency injection has to supply the new DAO, and the same goes for the query service's new `MvDepositDao` and `MvBusinessDayDao`.

Tests should check several things. A deposit with two drawers where only one is selected links only that reconcile. A zero `billAmt` and a null CAD list produce no denomination rows. Blank comments are not written. A failure partway through, for example in `depositDrawer`, leaves no deposit row. On the adjust path, the discard button calls only `discardDeposit`, while any other button updates the deposit and replaces its amounts for the given `depId`.